When a page works out the current shop, the shop code from the "LoginShopCode" cookie is looked up in the database once to validate it and again to get the shop's name. Whenever the resolved code is not a real shop, the shop name comes out empty. Each request should need only one lookup in the normal case and always end with a real shop and its name, using the default shop when the code is not valid.

Right now the cookie value is accepted only if `new Shop().GetEntity(cookieValue).Shop_Code` is non-empty. Then `GetEntity(this.shopCode)` runs a second time just to read `Shop_Name`. So a valid cookie costs two queries. If the cookie is rejected, `this.shopCode` keeps whatever it held before, and nothing checks that value, so its name can come back empty. The existing code already reads `.Shop_Code` directly on the result, which suggests `GetEntity` returns an empty entity rather than null for unknown codes. I rely on that.

I plan to take any non-empty cookie value, look it up once, and keep that entity. If its `Shop_Code` is empty, I reset `this.shopCode` to `GlobalVariables.DEFAULT_SHOP_CODE`, look that up, and take the name from whichever entity is left. One behaviour changes: an unknown cookie now lands on the default shop instead of the earlier value. I should check that this fits how `shopCode` is set above. If the default shop itself is missing, the name stays empty; I accept that.

Tests should cover a valid cookie, an unknown cookie (gives the default code and name), and a missing cookie.